When a printer reports a print energy outside the range the energy box allows, the form cannot display it; setting the value fails instead of showing something usable. An out-of-range value should appear as the nearest allowed bound so the printer info still loads.

Today `EingabeNumberGroupBox.Value` assigns the incoming short straight to `numValue.Value`. A numeric up-down rejects anything outside its Minimum and Maximum, so a printer answer like energy=+050 breaks loading the info instead of filling `numPrintEnergy`. I want the setter to clamp to `numValue.Minimum` and `numValue.Maximum` itself. That keeps every caller simple and covers all number boxes, not just energy, without widening the range or validating each printer field separately. Values below the minimum clamp up the same way. I'll note the behaviour in the class summary. The getter stays a plain cast back to short.

I'll change `PrinterInfoShowsIdentityEnergyPartialEraseAndMaterial` to feed energy=+050 and expect 20, which should be the energy box's upper bound; I still need to confirm that against how `numPrintEnergy` is set up. The other assertions stay the same: info text, material, partial erase and erase area. While I'm in these controls, I'll also rewrite the `?.Invoke` event raises as explicit copy-to-local-then-null-check handlers.